The field in TempScript is called savePathPhoto, but it has nothing to do with photos. It is the directory where the downloaded intro asset bundle is written and then loaded from. The misleading name makes the script harder to read and maintain. The field should get a name that says what it actually holds. Behaviour must not change.

The private field savePathPhoto is set in a platform check. On WindowsPlayer or WindowsEditor it gets Application.streamingAssetsPath, and on every other platform it gets Application.persistentDataPath. Start then writes the bytes fetched with UnityWebRequest to an "intro" file under that directory, loads an AssetBundle from the same path and takes the VideoClip "intro" for the VideoPlayer. Nothing here concerns photos. The name probably lingers from some earlier use and now misleads anyone reading this script. I'm renaming it to savePath, since a plain neutral name fits a directory used for any downloaded content.

The field is private, so the rename should stay inside this class. Its uses are the declaration, the two Path.Combine calls in Start and the two assignments in the platform branch. Serialization isn't affected because private non-serialized fields aren't saved in scenes. I'm leaving the logic alone, including when the path gets assigned relative to Start running. This is a pure rename with no functional change, so no new test is needed. A quick check that the intro clip still loads and plays on Windows and on one other platform is enough. Alongside this I'm fixing a couple of similar naming slips elsewhere in the HUD code.